The card-table view code is hard to follow because many variables carry meaningless names: `array`, `g`, `str`, `str3`, `num`, `arg`, `arg_`, `_not` and `_col`. Anyone touching the chi-selection flow, the deal animation, the drag-to-play handling or the out-card response has to trace each one back to learn what it holds. I want these names to say what the values mean: tip arguments, the fangzi being built, the chosen mark, the pile count, the dragged card, whether the layout stayed the same, and the original column. Nothing about how the game behaves should change.

This is a readability pass over one class in the PHZ namespace. In `__TipAction` the sender's data is unpacked from an `object[]` called `array`. `__chiAction` takes the fangzi being assembled as `g`, and inside it the chosen word's trimmed mark is `str` while each candidate's mark prefix is `str3`. `RunSendCard` counts down the pile in `num`. The drag code keeps the dragged `CardView` in a field named `arg` and a flag named `_not`, and `__dragEnd` stores the starting column in a local `_col`, which looks like a field because of its underscore. None of these names tell a reader what the value is for, and `_not` in particular reads as a double negative at `if (_not)`.

I'll rename each one to what it holds. `array` becomes `tipArgs`, `g` becomes `fangzi`, `str` becomes `chosenMark`, `str3` becomes `markPrefix`, and `num` becomes `pileNum`. The field `arg` becomes `_dragView`. `_not` becomes `_layoutUnchanged`: it is set true at the start of `__dragEnd`, cleared when the card actually moves to a new column, and when still true it sends the card back to its original slot. The local `_col` becomes `oldCol`, dropping the underscore so it no longer looks like a field. `__chiAction` is recursive, so its recursive call must pass the renamed parameter, and every `SendFangzi` call inside it must too.

The one place that needs more than a mechanical rename is the out-card response handler. When `ReturnCode == 0`, it clears the flag and then copies the field into a local, `CardView arg_ = arg;`, before comparing views and columns against it. I could rename that local too. But the copy happens inside the callback itself, so it reads the field at response time, just as a direct field access would. The alias adds nothing, so I'll drop it and use `_dragView` directly. If a second drag ended before the response came back, both forms would see the same newer value, so behaviour is the same either way. Whether that timing is correct is a separate question, not something this rename should change.

I am leaving `pileNum`'s logic exactly as it is. It is decremented by 4 per dealt card, but the label is set from `_room.LeftNum`, so the counter only affects the initial text of 80. Changing that is out of scope for a naming change. The same goes for the column arithmetic in `__dragEnd`: the `cols[col] < 3` check, the `_maxCol` adjustments and the `NewColnum`/`NewRow` updates all stay byte-for-byte the same apart from the identifiers.

Since the fields are private, nothing outside the class should reference `arg` or `_not`. Still, I'll search the rest of the class for any remaining uses of the old names, for example in the tween list processing that consumes `_twList` or elsewhere in the drag logic, so the build stays clean. I'll also keep the existing Chinese comments as they are. The one that mentions "arg-col" is now a little stale, but it is still understandable as describing the dragged card's column.

No test should observe a difference. A useful check is to replay a drag that stays in the same column and confirm the card snaps back into its original slot. Then drag a card into a column with fewer than three cards and confirm the other cards shift the same way as before, including when the source column empties. Then play a card out successfully and confirm the remaining cards in its column move up, or, if its column empties, the columns to its right close the gap. Finally, run a multi-step chi selection and confirm the same `SendFangzi` payload is sent.